The column chooser in the grid columns editor hooks its row-drop handler by subscribing directly to the `RowDrop` event on `columnGrid`. This no longer matches how the custom SandGrid control exposes row-drop handling. As a result, the designer code does not build and column drag-reordering is not wired up. The editor should compile again and still reorder columns when a row is dropped.

Right now the designer-generated setup attaches OnColumnDropped by subscribing a RenvaTia.UI.Controls.SandGrid.GridRowEventHandler to columnGrid.RowDrop with +=. The custom grid control is being reworked along with other API tidy-ups in this sweep. Elsewhere, for example, UserSession2.Security() becomes a property. The grid now takes row-drop handlers through an AddRowDrop method rather than a public event, so the += subscription has to become a call to that method. It keeps the same delegate type and the same OnColumnDropped target.

I'm keeping the delegate wrapper exactly as it is so the handler signature doesn't change. I'm only touching this one wiring line and not restructuring InitializeComponent. The designer may regenerate this code, so I should check it doesn't put the old form back.

Other callers that subscribe to RowDrop probably need the same treatment and still need a look. A test should confirm that dropping a row still raises OnColumnDropped exactly once and reorders the columns.